The sound page's background, its open button and the CM server logo never appear, because GUIMain treats every component in the group as drawn by the page's handler. Those components should render normally, with the CM logo showing only when the game server is SERVER_CM.

Today drawGUIComponentGroup calls eventHandler.onDummyDrawComponent for every visible component. GUISoundPageStateHandler returns true for its whole group, so GUIMain thinks it has drawn everything. The textures for items it never draws, such as bg, btnOpen and cmLogo, then go undrawn. I could make each handler return true only for the names it really draws. But every handler would then have to list them, and any new layout item would break again. It is better to mark the handler-drawn components in the layout, give GUIMain a _dummy flag, and ask the handler only about those. I will also fix the handler's comment to say this.

The flag sits at word index 7, before the optional "hidden". I still need to check that the hidden parsing copes with both words. I also need to mark the real dummy entries in the layout data. My test should check that bg and btnOpen are drawn and cmLogo is not by default. Then, after EngineHost.reset with the server set to SERVER_CM, cmLogo should be drawn.